When a pooled effect such as the candy speed effect is reused, its trail stays off, because trail emission is never turned back on when the effect plays again. Resuming a paused effect also puts animator speeds back to their raw values and drops the effect manager's time scale. Reused trails should emit again, and resumed animators should respect the time scale.

The play/restart routine in this effect base class already re-enables things like `_lights` when an effect starts. Trail renderers in `_trailRenderers` get no such treatment. Something else probably clears `emitting` when the effect stops or returns to the pool, though I still need to check where. If so, the second use of a pooled instance shows no trail. I'll set `emitting = true` on every trail in that same start block, with the same null guard the lights use. A test should trigger the candy speed effect twice, with a `TrailRenderer` on the prefab, and assert the trail is emitting after the second use.

On resume, `_animators[i].speed` goes back to `_origin_anim_speeds[i]`, which ignores `DrEffectManager.TimeScale`. If the game runs slowed or sped up, resumed effects then play at the wrong rate. Multiplying by `TimeScale` keeps resume in line with how speeds are probably scaled elsewhere. That other code still needs a look to confirm the two paths agree.